There is no end-to-end test showing that a media plan created through the main window is stored correctly. The flow is: add plan, choose a type, pick a schedule, apply a tariff scale, name the plan and press OK. We want such a plan to be saved for its contractor with the Local type and the chosen tariff scale, and the window to report no errors. Creating a plan is the heart of the application, and the existing window tests only cover contractors. Right now a new plan carries no start date, and the planning grid may be asked to fill with no view, so this path is not known to work.

The window tests in this class drive MediaPlannerWindow through its real forms. They click toolbar items, answer dialogs with WhenShown, reach private controls with Field, and wait on the database with Until. They cover adding a contractor but never creating a plan. A plan needs groundwork that a contractor test does not. It needs a contractor with a responsible manager and default payments. It also needs at least one tariff scale tied to a real network, so the network with Id -1 has to be skipped. After seeding all this, the window must reload so the new data shows up.

I'll put that groundwork in a Seed helper. It creates the tariff scale only when TatiffScaleCount is zero, so a test that runs against data already present still works. It finishes by clicking refreshToolStripMenuItem. Plan creation goes in a separate CreatePlan helper so later tests can reuse it. CreatePlan registers handlers for MediaPlanTypeForm, AdvancedScheduleSelector (first child of the first root node) and ChangeTariffScale before it clicks addMediaplanToolStripButton. Those dialogs are modal, so the handlers must exist before the click. MediaPlanForm is not answered through WhenShown. It stays open, so I find it on the UI thread, set the name and press OK. Then I wait until GetMediaPlans returns a plan with that name.

Two product problems stand in the way. First, a plan built with the new-plan constructor has no begin date, while a stored plan without spots starts today. So MediaPlan(db, fullLoad) should set BeginDate to DateTime.Today, which keeps a fresh plan consistent with a reloaded one. Second, the planning grid's fill loop reads view.ColumnsCount without checking view. While the form is still opening there may be no view yet, so the loop condition has to guard against null. Adding that guard is simpler than requiring every caller to delay the fill.

The test should pin down three things: the saved plan has PlanType Local, its TariffScale is named "Base", and w.Errors is empty. The errors check is what would catch a null-view exception thrown on the UI thread.